The floor-contact explosion push in bomber_SP loops over nearby colliders using the vague names `obj` and `rb`. The bomber scripts should name these loop variables in the same descriptive way, so the duplicated push code is easier to read and compare.

When the ball touches something tagged "floor" or "gamecontroller", bomber_SP gathers colliders within 5 units using Physics.OverlapSphere. For each one that has a Rigidbody, it calls AddExplosionForce with force 20 and radius 10. The logic is fine. The problem is the names: `obj` and `rb` tell a reader little. The multiplayer bomber script has the same loop, but it uses `aheadCollider` and `aheadRigidbody`, which is misleading because the sphere finds everything around the ball, not only what is ahead of it. I'm renaming both copies to `nearbyCollider` and `nearbyRigidbody`.

This is a rename only. The sphere radius, the force values, the null check and the tag conditions stay exactly as they are, so behaviour does not change. I'm not pulling the loop out into a shared helper. That would be a bigger change across the two classes than a readability fix needs. If a test exists, it should still see bodies within 5 units get pushed on floor contact and bodies without a Rigidbody skipped.